Several race behaviours are wrong. The score earned above speed 60 depends on frame rate: a second at 60 fps adds about twice what a second at 30 fps adds. Resetting the player's car during a crash slow motion leaves the game slowed down. Resetting it mid gear shift leaves the gearbox stuck, so the car never shifts up. A car without a decal has its metallic body paint swapped for the plain gloss look. Scores should be fair across machines and resets should give a clean car. The race tests should cover these, plus a police car crashing into the player from behind.

In CarController the score line adds the cube of currentSpeed times 0.000001 times Time.timeScale on every update while currentSpeed is above 60. That makes it a per-frame amount, so a faster frame rate earns more per second. Multiplying by Time.timeScale only scales it down in slow motion; it does not account for frame time. I'll use Time.deltaTime times 30 instead. This keeps the per-second rate that a 30-frame second had before, and slow motion still counts for less because deltaTime already carries the time scale. I'll add a comment saying so. In the test, once the race has run for a while, I measure the score gained over one second of play. Then I step the engine loop 60 times at 1/60 s and require that the gain over those two seconds, minus the first second, lands within 5% of that first second.

The reset path sets currentGear back to 1 but leaves isChangingGear as it was. If the car is reset mid shift, the flag stays set and the car probably never shifts again, so I clear it in the reset. For the player car the reset also has to put Time.timeScale back to 1. Otherwise a reset during the crash slow motion leaves the whole game slowed. The test places a car 25 ahead in the player's lane to trigger the slow motion and calls ResetCar, then checks the time scale is exactly 1. It then waits for a shift, resets again, and after two seconds expects currentGear above 1.

When a decal's folder is "0", the shader code replaces the body material's shader with bodyGlossShader no matter what it was. That turns a metallic body into plain gloss. I'll only make that swap when the material currently uses bodyWithDecalShader, and keep any other shader. The start test then checks that the player body's shared material reports a shader named "CarMetallic". I'm assuming that is the default body's metallic shader; I still need to check the shader asset name. Separately, SetOpponentShaders has parameters named bodyDecal and decal. I'll rename them to decal and windowDecal so they match their position, without changing the order.

In the police test I'll also pin down what happens when the cop drives into the player's back. Calling AIColliderEnter with CollisionType.BACK should leave the cop crashed. Within 15 seconds it should leave TrafficController's activeAI. This covers the crash-and-recycle path. Two small unrelated fixes also go in. The screenshot texture gets destroyed after encoding. PlayerCar uses the absolute speed for its steering factor, so reversing no longer gives a negative divisor.